The Facebook helper class has small readability problems that make it harder to maintain. IsConnected stores FB.IsLoggedIn in a temporary before returning it. The Graph callback in UpdateMeAndFriends is named as if it handled save points. When friends and invitable friends are parsed, a throwaway list is allocated and immediately overwritten. I'd like these cleaned up so the names describe what the code does and the pointless work is gone. Behaviour must not change: the login check, the me-and-friends query and the parsing of both friend lists should work exactly as before.

IsConnected copies FB.IsLoggedIn into a local bool and then returns it, so returning the property directly is the same thing. In UpdateMeAndFriends, the FacebookDelegate<IGraphResult> handed to FB.API is called savepointCallback, although it logs "UpdateMeAndFriends" and turns the graph result into a final AY_ERROR code for the caller's callback. The name looks carried over from other code and will mislead the next reader, so I'll rename it meAndFriendsCallback and update its single use in the FB.API call. The body stays as it is.

In CallUpdateMeAndFriends, the "friends" branch and the "invitable_friends" branch each do `new List<object>()` and then replace it with the cast of the "data" entry. The first allocation is never used. I'll declare the variable and assign the cast in one step, and call it friendList instead of objlist so it says what it holds. Each block has its own scope, so using the same name in both is fine. The cast and indexing are unchanged, so a missing "data" key or a different type still fails the same way it does now. I won't add any extra guards, because that would change behaviour and this cleanup is only meant to tidy things.

No other files change alongside this one. I should still check whether any other files refer to these locals by name, although they are method-local, so that seems unlikely. There is no new logic to test, so the tests should confirm nothing changed. IsConnected should still match FB.IsLoggedIn. A sample graph result with both friend sections should produce the same FBFriend entries and the same finalRet as before. If both sections are absent, both loops should be skipped as they are now.